The sync routines in MainWindow for paypoints, pension providers and currencies label their steps with numbered comments such as "1) Desktop Paypoints" and "2) Online Paypoints (for compare)". Other sync code in the project uses the same style. The numbers add nothing and drift out of order as steps are added or moved. I want plain descriptive comments instead, with no change in behaviour.

In each of the three per-division try blocks, the code first fetches the desktop records through _melreriaApiHelper (GetPayPointsAsync, GetPensionProvidersAsync, GetCurrencyAsync). It then fetches the online list through the matching _fastapiAppHelper method for comparison. The comments in front of these calls carry "1)" and "2)" prefixes. The numbering only makes sense while every step in the block is numbered and in order, and it becomes misleading as soon as someone adds or moves a step. I am dropping the prefixes and keeping the descriptive wording, for example "Desktop currencies" and "Online currencies (for compare)". I am not renumbering, because that would leave the same upkeep problem.

This pass is comments only, apart from renaming onlineHeaders to accessHeaders in the notice-employee code. The calls, their arguments (CompanyKey, DivisionKey, syncMode) and the try/catch structure stay exactly as they are. The currency block has odd indentation on its argument line, but I am leaving it alone to keep the edit cosmetic. The notices, notice-employee, postings and data-access code use the same numbered style, so those comments change together for consistency. Nothing here has runtime effect, so there is nothing new to test. A build and the existing sync runs are enough to confirm the behaviour is unchanged.